Tapping the number while the Switch view is up starts a shake, and when the shake finishes it makes the number tappable again. That undoes the locked state the Switch view needs. Once a shake ends, taps should come back only if the Switch view is not being shown.

Shake builds a DOTween sequence. OnStart sets numberCanvasGroup.interactable to false so repeated taps don't stack shakes. The text then moves 10 units right and back, then 10 left and back, in 0.025 s steps. OnComplete sets interactable back to true with no conditions. If the Switch card became current while the shake was running, or was already current, the completion callback turns taps back on against the state Switch wants. The fix is to check at completion time rather than restore the old value. Saving interactable at start would go wrong if the card changes during the tween, so completion should use GameController.Instance.CurrentCard != Card.Switch.

I'll update the comment to describe the new rule. A test should check that a shake ending while CurrentCard is Switch leaves the group non-interactable, and that on any other card it becomes interactable again.